When I tap withdraw and the server reply is slow, the success refresh sometimes lands on the wrong item, or on none, if the selection changed meanwhile. After a successful withdrawal, the item I actually withdrew from should update with its new remaining count.

In the withdraw click handler, ClickWithdraw takes a callback that runs after the server replies. On success the callback calls mUIShowInfo.UpdateData() and then SetItemInfo(OnChangeTrans, mUIShowInfo). OnChangeTrans is read when the callback runs, not when the button is clicked. If the user selects another item while the request is pending, OnChangeTrans probably points somewhere else or is cleared. The refresh then goes to the wrong transform, or fails. The fix is to copy OnChangeTrans into a local, mWithdrawTrans, just before calling ClickWithdraw, and have the closure use that local.

mUIShowInfo is read the same way, when the callback runs. It feeds UpdateData, SetItemInfo and the SubCoin amount (Value * 10000f). If it can also change before the reply, it needs the same snapshot. I still need to check where it is assigned. A test should change the selection during a delayed success reply and check that only the original item refreshes.